The date picker's calendar lays out only five week rows. A month with 31 days (or 30) that starts late in the week runs into a sixth week, and those last days cannot be picked from the grid. The calendar should always offer enough rows that every day of the month is visible and selectable. The tests should prove that the final day of such a month can be clicked and ends up in the combobox.

The calendar test's ClickCell helper maps a cell index to a click point. It splits the panel width into 7 columns and the height into 5 rows, which matches the grid's current five-row layout. Five rows hold 35 cells. A month whose first-day offset plus its day count is more than 35 therefore has days with nowhere to go, so its last day cannot be clicked. The cure is a fixed six-row grid (42 cells), which fits every possible month. A variable row count would move the cells around from month to month, so I prefer the fixed grid. The panel's layout needs that change, and the helper then divides the height by 6 to match.

A sixth row has a side effect on the colour check. The grid can now show leading days of the next month after the current month's days. That probably means a second "9", "10" or "11" label can be drawn later, so taking the last match could hit the wrong month. The current month's labels come first, so the assertions should use the first match instead.

The new test reopens the dropdown. It then steps back a month at a time with the calendar's first button, probably the previous-month control, until DaysInMonth plus the first day's index is more than 35. That guarantees the last day sits in the sixth row. It clicks that cell and checks that the selected text equals the date formatted yyyy-MM-dd. This pins down both the layout and the index-to-date mapping for row six.